In the app services, several local variables have misleading names. For example, `modules` in `AuthMenusAppService` holds a list of module IDs, not module objects. Elsewhere there are names like `viewDates` and `subDates` for data lists. Rename these locals so each name says what it holds, with no change in behaviour. That keeps the query code easier to read and review.

In `AuthMenusAppService`, the query joins `authorizations` with `authorizationDefinitions` and calls `.ToList()`. The result is stored in `modules`. That list is then used in `modules.Contains(a.Id)` to fetch the `ApplicationModule` entities, so it must be a collection of IDs. Calling it `modules` sits badly next to `applicationModules`, which really does hold the entities. I am renaming it to `moduleIds`. I'm not reshaping the query, because the only problem is the name. The same sweep covers `organizationUnitRoles` → `roleIds`, the "dates" names in `AuthBusinessDataAppService`, and `workFlowInstance` → `workFlowInstances` for the queryable.

The rename has to reach every use of the variable, which here is just the `Contains` lambda. The expression tree passed to `GetListAsync` captures the local by reference, so renaming it leaves the translated query unchanged. No test should need new assertions. The existing tests for the menu module lookup should still pass, and they should show the modules returned still ordered by `SortNo`.